The brain-button handlers in BrainButtonScript declare a throwaway local just to look up a body part by name and call its joint method. The same clutter sits in the limb-breaking collision handler. This is a pure tidy-up, and button and collision behaviour should stay exactly the same.

Right now both button handlers do the same dance. They call GameObject.Find(bodyPart), store the result in a local named x that says nothing, then call GetComponent<Heilautus>() on it and invoke UseJoint or UseJoint2. The local is never used again, so it only adds noise and a meaningless name. I'll chain the lookup directly. Chaining also keeps the failure mode the same: if no scene object matches bodyPart, or it lacks a Heilautus, the call still throws a null reference exactly as before. The comment above documents that contract, so I'm not adding guards here, since that would change behaviour.

The collision handler in TryKillingALimb follows the same pattern with a RemoveLimb local called Limb, so I'll fold that into one chained call too and leave the hit-sound logic alone. There's nothing new to test. Pressing either button should still move the named joint, and colliding should still break the limb.